SetSigTIDs and SetSigTIDMIDs each duplicate the same wrapper just to name-sort the cache after a full refill. Callers that want the refilled cache in name order should get that from the shared refill itself. The duplicated error handling and error-report routing should be dropped.

Today Replace(dt) either clears the records (in the branch before the else) or calls Merge(dt, true, true). It catches exceptions and returns the error text through ProjRecord.Routine. SetSigTIDs and SetSigTIDMIDs each wrap that call in their own try/catch. They call SortStorage(m_sNameFld) only when Replace returns an empty string, then route the result through ProjRecord.Routine a second time under their own method name. That repeats the same few lines twice.

I'll give Replace an optional bInNameOrder flag that defaults to false, so existing callers keep their current behaviour. When the flag is set, SortStorage(m_sNameFld) runs inside Replace's try after the clear-or-merge. The two setters then reduce to Replace(dt, true). Putting the sort inside the same try means a failing merge throws before the sort, and a sort failure is reported through Replace's own handler. Two things shift. Errors are now reported under Replace's method rather than the setter's. The sort also runs on the clear branch, which should be harmless on an empty store. Tests should check name order after a refill with the flag, unchanged order without it, and that a failed merge skips the sort.